The test base class for the solitaire tests is clumsy in two places. Tests that want the draw pile must spell out the field lookup by name with the full generic list type each time, which is verbose and easy to get wrong. The helper that answers message boxes also walks the whole control tree of each dialog to find its buttons, which is more than these dialogs need. I want the draw pile available the same simple way the card in hand already is, and the button search kept to the dialog's own controls.

Right now `Carte`, `Disponi` and at least two tests each reach the draw pile by calling `Campo<List<CardSol>>("mazzo")`. In the tests the type is even written out fully qualified as `System.Collections.Generic.List<CardSol>`. The base class already exposes `InMano` as an internal property, so I'll add a matching `Mazzo` getter that wraps the same `Campo` call. Then I'll use it in `Carte`, in `Disponi` (which drops its local `m`), and in the assertions that check the pile is empty or holds a single "7 di coppe". The getter keeps no cache and looks the field up on every access. So `Mazzo.Clear()` followed by `Mazzo.AddRange(...)` still acts on the form's live list, the same way `m` did before.

The dialog helper uses a recursive `Tutti<T>` to gather every `Button` anywhere under the form. Its only caller is that helper, so I'll query `f.Controls.OfType<Button>()` directly and delete `Tutti`. This does assume the OK, Yes and No buttons sit directly on the dialog form. If a dialog nests them inside a panel, `First` will throw. That is worth checking against the message boxes the game actually shows before I rely on it. The `FirstOrDefault` lookup for "OK" with the Yes/No fallback stays as it is.

Beyond those call sites there is no behaviour to pin down. The existing tests that play out moves and check `Mazzo.Count` and `Mazzo.Single()` should still pass unchanged. So should any test that triggers a confirmation dialog.